When bars in a splice chain are unified, or a new lap is created next to an existing one, the splice whose type shifts bars ends up with mismatched direction flags on its two bars. Both bars of a shift-bars splice should carry the same flag, so that the lap stays consistent.

Today, when the utilities rewire a splice between a neighbour and a new bar, and again when UnifyRebars reconnects firstBar and secondBar, the connected side always gets the opposite of the source side's flag (!barUp, !oopMovesUp). That fits splice types that don't shift bars. With RebarSpliceShiftOption.ShiftBars, though, both sides of the splice should carry the same SpliceDirParallelToDistribPath. So in both places I look up the shift option with RebarSpliceTypeUtils.GetShiftOption for the splice's type. If it is ShiftBars I pass the flag through unchanged, otherwise I keep the negation. Reading the option per splice type, instead of assuming one kind, keeps the existing behaviour for every other type.

For tests, the shift-bars splice type setup already sits inline in one test. I'm moving it into a test-model helper so a new UnifyRebars test can reuse it. That test builds a chain that starts with a shift-bars splice and then unifies bars further down the chain. It checks that the flag on the first bar's splice matches the flag on its neighbour's splice, both after the first unify and after the second. It also checks that the unified bar still connects back to the first bar.